In the gaze plot, the line drawn to each averaged fixation point does not start at the previously plotted fixation. It seems to start at a raw sample picked up during averaging. Each connecting line should run from the last plotted point to the new averaged point, so the scanpath reads correctly.

The plotting loop keeps a running sum in avg_x/avg_y and a count in avg_count. It also tracks c_x/c_y, which probably serve as the start point for the line drawn once i_point > 1. While a group of samples is accumulated, c_x/c_y probably get overwritten. So when the group is closed and divided by avg_count, the "previous point" no longer matches the last drawn fixation, and the line starts from the wrong place.

I'll take the least invasive route. When a new group starts (avg_count == 0), I save the current c_x/c_y into new p_x/p_y. When the averaged position is finalised, I restore c_x/c_y from them. That leaves the accumulation logic alone, so I don't have to rework how c_x/c_y are updated per sample.

p_x/p_y start at 0 like c_x/c_y. The first point is probably still covered by the existing i_point > 1 guard, but I want to confirm that.

A test should plot several fixation groups and check that each line starts at the centre of the previous circle.